Soap fading doesn't work: as the pet is soaped, the bubbles are meant to fade in at three progress points, but they never do. The same happens with the brush, shower and cotton-ball steps, which use the same shared progress value. The steps should fade reliably so players see their soaping progress.

The soap trigger fades the bubble object to 0.3, 0.6 and 0.9 only when `Spa_controller.aa == 0.2f`, `0.5f` or `0.8f`. Elsewhere, in `cut_controller`, `aa` is built by adding 0.1f per touch, and the soap step probably counts the same way. Repeated float additions of 0.1f drift off the exact binary values of 0.2f, 0.5f and 0.8f, so these exact checks can quietly fail. I'll keep the three thresholds and their targets, and compare with `Mathf.Approximately`. That keeps each branch unchanged and swaps only the test. The rounding error from a few 0.1f additions should fall within its tolerance. Switching to an integer stroke counter would be cleaner, but it would change the shared static that several controllers read.

The same fix has to go into `brush_controller`, `Shower_controller` and `cut_controller`. When `cut_controller` reaches 1, it needs to reset `aa` to 0 so the soap starts fresh. The shower's thresholds then need reordering to match the falling sequence. A test should drag the soap eight strokes and check that the bubbles settle at alpha 0.9. It should also check that a second pet can be soaped ten strokes after the cotton-ball step.